The label exporters no longer build against the current shipping-form view models. For UPS, both places that open the form pass one more argument than the form's constructor accepts: the package-kind mapping after the settings store. The other carriers' exporters have similar mismatches. The UPS exporter needs to open its form again, both for manual editing and when the carrier rejects a shipment, so users can correct labels.

The UPS exporter builds a FormularzListuUpsViewModel in two places. One is the edit branch, which passes an empty message. The other is the failure branch, which passes the carrier's errors joined by Environment.NewLine. Both calls pass the list, the state, the window and message services, _sloPaczek, a null, _api, the account's DostepneUslugi and DostepneUslugiAccessPoint, _wyborOpakowan, the licence feature set, _bazaUstawien, and finally _mapowaniaRodzajowPaczek. Probably the form's constructor no longer takes that last mapping parameter and ends at _bazaUstawien, so both calls fail to compile.

The fix is to match the constructor rather than change it back. That means dropping the trailing _mapowaniaRodzajowPaczek from both calls and keeping every other argument in the same order. The same kind of alignment is needed in the sibling exporters. DHL24 loses its payers and mapping arguments. Schenker's named argument becomes czyTrybPodgladu. Poczta switches to wyszukiwarkaKontrahentow and placowkiPoczty. Sky Logistic and GLS DE gain a trailing null. Whether the UPS view model still gets package-kind mapping some other way still needs a look. The _mapowaniaRodzajowPaczek field and its constructor wiring may now be unused, and that needs checking too.

Nothing else in these branches changes. The title still comes from NazwaFormularza.Get, and the height logic still opens the first window at 880. A test should confirm that the project compiles. It should also open the UPS form in both the edit path and the error path, check that the services and access-point services appear, and check that the errors show one per line.